Two bugs need fixing. When a player visits goals in the order first, second, first, the level's last goal does not come out as the goal most recently hit for the first time. And a UI frame that hits the command limit with a selected control can overflow the draw buffer instead of drawing the selection outline.

In Level, the check compares goal.finish.FirstHitTime against lastCheckpointTime, but it stores LastHitTime. After first, second, first, the first goal's recent re-hit pushes lastCheckpointTime past the second goal's FirstHitTime. So lastGoal no longer follows "first hit most recently". I'll store FirstHitTime so both sides of the comparison use the same value. I'll also fix the comment, which excuses the mismatch. In the existing LevelTests case I'll unlock the second goal, visit first, second, first, and assert that lastGoal is level.goals[1].

In ClayUI, the summary comment already admits that a selection outline can push the count to MAX_ELEMENTS + 1. But lastElements is only MAX_ELEMENTS long, so a full frame with a selection probably writes past the end. I'll make the buffer MAX_ELEMENTS + 1 rather than lower the drop threshold, because that would discard valid frames. The test selects id 0, draws a button plus 509 filled boxes, and asserts lastElementCount is 513 and that a border command sits at index 1. I believe that is the limit plus the outline, but I'll confirm the constant.